The number-parsing and error-logging helpers that forms use are currently reached two ways: some forms call them through `Utility`, others through `Common`. Grid screens, configuration editors and invoice entry each pick one arbitrarily. We want every form, including this grid form, to use one shared helper for `ErrorLog`, `GetInteger`, `GetDecimal` and the related conversions. Results and log entries must stay exactly as they are now. Two entry points invite drift between them, and the split is one of the things holding up further cleanup.

In this form, every catch block sends the exception message, stack trace, class name and a method label to `Utility.ErrorLog`. That covers `BindDropDownColumn`, `BindData`, both refresh handlers and `ExportToExcel`, and none of them shows anything to the user. The focused-row ID helper reads `row["ID"]`, turns it into text and parses it with `Utility.GetInteger`. Other forms do the same work through `Common.GetInteger`, `Common.GetDecimalQuantity` and `Common.GenerateDateTimeValue`. So two static helpers are covering one job.

I am moving every call site to `CommonFunction` and creating an instance inline at each call, as in `new CommonFunction().ErrorLog(...)` and `new CommonFunction().GetInteger(...)`. Each change is then a one-for-one replacement. The method names and arguments stay the same, and the class gets no new fields or constructor wiring. That only holds if `CommonFunction` carries no per-instance state that matters, which I believe is true but still need to confirm. A cached field would save a few allocations. However, these calls sit mostly in catch blocks and per-row loops where that cost is minor, and inline calls keep the edit uniform across many files. Leaving `Utility` and `Common` as forwarding wrappers would keep both entry points alive, which is the problem I am trying to remove.

Other forms need the same sweep: the configuration editor, the item snapshot code and invoice entry, plus probably more. Whether `Utility` and `Common` can then be deleted depends on a project-wide search. Tests should show that the new helpers give the same results as the old ones for integers, decimals, quantities, percentages and date/time composition. That includes empty or non-numeric text, so that a conversion that quietly returned a default before does not start throwing now. Tests should also confirm that a logged error still records the same class name and method label.